The item pack opening screen is hard to read and maintain because its local variables have meaningless names like component, component2, list, list2, list3, array through array4, text, flag and val. It is hard to tell the roll indices from the amounts from the rarities, or which component is the button and which is the random-item script. Please give these locals descriptive names throughout the class so the pack-opening flow can be followed and safely changed later. Runtime behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The class works, but the locals carry placeholder names. The handler that processes currentMessage reads the pack id into text, the roll indices into list2, and builds list for amounts and list3 for rarities. It picks array, array2 and array3 from randomDropsBucket1, then falls back to randomDropsBucket2, and finally to sureDrops with every rarity set to Common. It then copies array into array4, which may itself be replaced by GetRandomDropsOfBucket2. In the indexing loop, array4[list2[j]], array2[list2[j]] and array3[list2[j]] sit side by side. A reader cannot tell which index is which without tracing every assignment. That is the real problem here: a misplaced index in that loop would be easy to introduce and hard to spot.

I am renaming by role. text becomes itemPackId. list2 becomes rolls, list becomes amounts and list3 becomes rarities. array, array2 and array3 become drops, dropAmounts and dropRarities, and array4 becomes rollDrops. In the inventory loop, val becomes pickableAmount because it is the result of HowMuchCanPlayerPick. In the two item-setup loops, component becomes button and component2 becomes randomItemScript, and in RandomItemButtonClicked component becomes randomItemScript. In the setup method near the top, component also becomes button, and in AdjustButtonPositions it becomes buttonGroupRect. flag becomes alreadyOpened.

I considered going further, such as extracting the bucket fallback into a helper or merging the two nearly identical item-setup loops. I am not doing that here. Restructuring changes control flow and invites behavioural drift, and this task is explicitly a no-behaviour-change cleanup. Renames alone can be checked mechanically. I am also leaving the existing rectTransform name in AdjustButtonPositions alone, since it is already reasonably descriptive in context.

The edge cases are about scoping and capture. The delegates added to onClick capture itemId, buttonShopRandomItem and ik, none of which I rename, so the closures are unaffected. The new button and randomItemScript names are declared separately inside each loop body and each method, so they do not collide. In RandomItemButtonClicked, randomItemScript.PlaySFX() is called outside the null check on that variable. That is the existing flow and I keep it unchanged rather than slipping a fix into a rename. I must also make sure every use of each old name is updated. That includes the later calls to SetItemPackCount, AddBucket1PackRarityList and SetupItemPackContent, which take amounts and rarities. The fallback loop that fills dropRarities also needs its bound updated to dropRarities.Length.

Nothing outside this class should need to change, because every renamed identifier is a method-local. Public members such as ReBuy, and fields like closeButton, buttonGroup and openedRandomItems, keep their names. Still, it is worth a quick search to confirm that nothing reflects on these names.

For verification, compiling cleanly is the main signal. A test, or at least a manual run, should pin down that opening a pack produces the same items, amounts and rarity order as before. That means checking a pack with only bucket1 drops, one that falls back to bucket2, and one with only sureDrops, where rarities are all Common. It should also cover the automatic-open path showing prizes immediately, and confirm that manual clicking reveals each item once and re-enables the close button after the last one.